On the assessment form, changing the month in the assessment date pickers (both the main one and the summary one) can misbehave. If the chosen day does not exist in the new month, for example the last day of a long month moved to a shorter one, the day selection is not reset properly. Separately, in the summary date handler the Save button's enabled state can be computed before the date's validity is updated, so it may reflect stale state.

When the month changes, the handler stores the current SelectedIndex of the day combo box, clears its items, and rebuilds them through DateControlHelper.SetupDayDateControlItems for the new month. It then restores the old index unless it is too large. The guard uses "dateIndex > Items.Count", but valid indices run from 0 to Count - 1. An index exactly equal to Count slips through and is assigned, even though it is out of range. This is the case where the previous day is one past the last position of the new list. I want ">=" so any index outside the new list falls back to 0, the placeholder. AssessmentDateDays and SummaryAssessmentDateDays share the same pattern, so both get the fix. I am keeping the existing reset-to-0 behaviour rather than clamping to the month's last day, because 0 is what the later "SelectedIndex > 0" checks treat as "no day chosen".

In the summary block, once year, month and day are all set, SaveButton.IsEnabled = RequiredFieldsFilled() runs before SetSummaryAssessmentDateValidState(). If RequiredFieldsFilled depends on the date's valid state, probably, the button is computed from the old state. I will swap the order so validity is updated first. I should check whether the main assessment date handler has the same ordering.

Tests should cover moving from a day equal to the new count to a shorter month, which should yield index 0 without an exception. A day that still exists should be preserved. The Save button should become enabled as soon as a complete, valid summary date is chosen.